Disasters bought in the earn shop do not show up in the world right after purchase, and after a restart only the owned disasters are spawned, so the purchase seems lost. The trial panel also stays stale as humans are killed, and once a trial's cooldown ends the next trial does not open while the game runs. Both should behave correctly and be covered by tests.

Right now UnitManager.start spawns each owned disaster exactly disasterData.count times, so earn-shop purchases never reach the world. Nothing reacts to the earn purchase mid-game either. On the trial side, the top node's trialNode is only reloaded when a trial completes, not on each kill. Nothing ticks the group's cooldown, so a finished trial stays finished until reload. The fix adds the earn count in start, spawns the bought disasters at the world's centre via the upgradeEarnDisasterCountAction handler, and hooks the trial group events to reloadView. It also gives the trial, sign and task handlers a one-second timer that calls updateByNtpTime and saves when something changes. A timer keeps this independent of any UI being open.

The tests need to pin this down end to end. For the earn shop, I grant gems and trigger the purchase for disaster id 1, and the disaster count should rise by one at once. The handler quietly returns when the disaster does not belong to the area, so id 1 should probably belong to the starting area; I still need to check that. Then I run a moment, restart and start again, and the count should still be one higher. For trials, one kill should show "(1/" in descLabel2. Killing until the status leaves 0 should move the panel to index 1. Then I move ServerTime past remainTime and run 1.5 seconds so the one-second timer fires at least once. After that the group status and the panel index should both be back at 0.